The database layer no longer builds against the current version of the shared global and logging library. The error handlers in the data access classes call `AALGlobalLog.Write` in a form the library no longer accepts, and the provider switch refers to an enum that has moved. Every data access call goes through these classes, so the whole project is blocked. The calls need to match the library as it is now. Errors should still be logged at `TraceLevel.Error` with the same message and flag values, and the exception should still propagate to the caller as it does today.

In this file, every catch block follows the same pattern. It logs `ex.GetBaseException().ToString()` through `AALGlobalLog.Write` at `TraceLevel.Error`, sometimes with a trailing `true`, and then rethrows. Each logging call is written as a discard assignment, `_ = AALGlobalLog.Write(...)`. That form only compiles if `Write` returns a value. The library's `Write` probably no longer returns anything, because assigning a void call to a discard is a compile error. That would explain why this file breaks even though none of its own logic changed.

The simplest fix that matches intent is to call `Write` as a plain statement. Nothing here ever used the discarded result, so no behaviour depends on it. A bare call also compiles whatever the return type is, so it holds up if the library's return type changes again. I could restore a return value in the library instead, but the problem sits in how this project calls the library, so adapting the call sites is the better fix. The same edit applies to all the catch blocks in the file: the top-level methods and the ones nested one level deeper inside inner try blocks. I keep each call's arguments exactly as they are, including the third `true` where it is already passed, so the logged content does not change.

The sibling classes in the same namespace have a related mismatch. They pass the boolean and module name by parameter name, using `logStackTrace:` in one file and `writelog:` and `pModulname:` in others. Those names no longer line up with the library. Passing these arguments by position avoids depending on parameter names at all. The cost is that the meaning of the third argument now rests on its position alone, so I want to confirm against the current signature that the boolean in third place still means what the callers intend. The three files used two different names for it, so that meaning is unclear to me.

The database context also needs changing. Its `OnConfiguring` switch casts to members of `ADatenbankSystemEnum`, and those have to become the corresponding members of `AALGlobal.GLEnumDatenbankSystem`. The mapping I plan is SQL Server to `MSSD`, MySQL to `MYSQ` and SQLite to `SLTE`. The two branches that configure nothing go to `LOCAL` and `PGSQ`. The integer values behind the new members must line up with what `AALGlobal.GLDatenbankSystemEnum` actually holds at runtime, or the wrong provider gets configured without any error. That still needs a look in the library.

One edge case is that this file still rethrows with `throw ex;` while the sibling files use a bare `throw;`. That difference is separate from making the calls compile, and I am not changing it here. The catch blocks stay otherwise identical: log, then rethrow. Exceptions therefore still reach callers, and removing the discard only changes how the call is written, not whether logging happens.

For verification, the first check is that the project compiles against the current library. After that, a test should force a failure in one of these data access methods and assert two things: the same exception type propagates to the caller, and an error-level entry containing the base exception text is written. Where the code passes `true`, the test should also show that the flag keeps its effect under positional binding. A separate test should set each database system value and confirm that the context picks the expected provider for SQL Server, MySQL and SQLite.